When this event fires, the sound effect for the current lab theme plays several times at once instead of once. The theme checks run one after another, so a matching theme triggers more than one branch. It should play exactly one sound per event for each theme.

Right now an opening branch plays sound 29 plus a random offset. It is followed by three independent `if` blocks. Two of them test `xGameVar.GameLabsCurrentTheme == 1` and play 26 plus a random offset, and one tests `== 0` and plays 29 plus a random offset. Because none of these is chained, theme 1 calls `VSAudio.instance.NorriliaPlaySound` twice. Theme 0 probably also plays twice, once in the opening branch (whose condition still needs a look) and again in the final block. The sounds stack, and they are louder than one `xGameVar.Son / 4` call.

The smallest fix that keeps every sound index and argument the same is to turn the following blocks into an `else if` chain off the first branch. That way at most one call happens per pass. Once chained, the second `== 1` test can never be reached. That does no harm, but I could remove it later.

A test should check, for theme 0 and for theme 1, that `NorriliaPlaySound` is called exactly once, with base 29 or 26 respectively.